In the editor, pressing + on the Eothina navigator and then typing in the boxes overwrites the Eothina row that was showing, and no new row appears. This happens under Mono. Adding should create a separate row and leave the existing one unchanged, so that new readings don't silently destroy old ones.

Under Mono, BindingSource.AddNew adds a row but does not move Position to it. The bound EO_IndexTextBox and EO_Orthros_GospelTextBox therefore stay on the row that was current, and whatever the user types goes into that row. A binding source whose AddNew sets Position to the new item fixes this at its root. Having every handler call MoveLast after adding would be fragile, because sorting or filtering can put the new row somewhere other than the end. There is also a catch in the new row itself: its number boxes are empty, and Mono's Binding loses formattingEnabled. Reading an empty number back would throw, so formatting has to be switched on again for the bindings before the add. The editor's navigators probably need to use this source, and that still needs a look.

The existing editor test should pin this down. It should click BindingNavigatorAddNewItem1, set the index to 12, write "New gospel" and save. Then it should check three things: Eothena has 12 rows, the row at Main.Eothina still holds its original gospel, and row 12 holds the new text. The Daily edit check stays where it is.